The designer's assignment validators check type compatibility against destination variable objects held on the assignment row. The row actually keeps its destination by name, so these checks can use the wrong variable or none. Validation should resolve the destination by name against the variables currently offered.

Today each validator picks a variable by the row's Destination. For Field it takes assignmentData.Field. For GlobalVariable or SystemVariable it takes DestinationGlobalVariable. It then reads AdditionalParameter or calls ValidationHelper.AreTypesCompatible on that object. Because the row's destination is identified by name (DestinationDocumentField, DestinationGlobalVariable), I want one lookup on the assignment data that every validator shares, so none of them relies on a cached object. I'll search ExpressionVariables, which is a CompositeCollection, by flattening each CollectionContainer's Collection into DWVariable items. I'll return the first whose Name matches exactly. If ExpressionVariables is null, I'll treat it as empty. This needs System.Linq.

Several edge cases matter. A DWVariable placed directly in the composite, rather than inside a container, is not searched. The comparison is case-sensitive. When nothing matches, FirstOrDefault yields null, not an empty variable, and the callers go straight on to use the result, so that path still needs a look. Every validator that read Field or DestinationGlobalVariable must switch to the name lookup. Tests should cover a match inside a container, a missing name, null ExpressionVariables, and duplicate names, where the first container wins.